When the calling app starts listening on the named pipe a little late, the downloader never reports the install outcome. The caller receives no "Successfully" message even though the install finished. Whether the result is delivered now depends on timing. Progress messages sent before the connection exists may still be dropped, but the final outcome should always reach a caller that starts listening after the process has launched.

At present the program calls ConnectNamedPipeServer as an async void method and never awaits it. The install runs while the pipe connects. After "Post Install", the code checks whether writer and client are non-null and sends the result only if they are. If the server appears after the install is done, the connection has not finished yet and writer is still null, so the outcome is silently skipped. I want to keep the overlap, because the install should not wait on the pipe. So I make ConnectNamedPipeServer return a Task, start it where it is started now, keep the handle, and await it just before the writer/client check. Early progress is still dropped until writer is set, and the comment should say that while also stating that the outcome is still sent. The limitation is that if nobody ever listens, the await may block depending on how the connect loop ends. That still needs a look.

The test helper currently creates the NamedPipeServerStream before it starts the process. To reproduce the late-listener case, Run takes a listenAfter delay and creates the server only after Process.Start and a Thread.Sleep. The install test then checks that a repeat run with a 2000 ms delay still returns exactly "Successfully". That run hits the already-installed path, which counts as success.